The service-layer factory for DZ_PZZCB builds the entity by copying all twenty-five arguments into properties by hand. Several other service factories in CalvaNix.Services, including those for DZ_BAHT_TSSB, DZ_HWTYYBJZM and dz_txxxsqb, do the same. That puts the same property-setting logic both in each service and in the entity itself, so any future field change has to be made in two places and the copies can drift apart. The service factories should keep their signatures and behaviour but rely on the entity's own construction logic, so there is a single place that decides how a new record is populated.

Today CreateDZ_PZZCB on the service creates a new DZ_PZZCB and assigns every argument, from _id through _bLZD4, to the property of matching name. It does no checks, does no database work, and returns the detached entity. The entity type also has a static CreateDZ_PZZCB, which takes the same parameters, and the service is meant to call it. The duplication is the whole problem. Nothing is wrong with the values today, but every schema edit risks updating one copy and not the other.

My plan is for the service method to return DZ_PZZCB.CreateDZ_PZZCB with the arguments passed straight through, in the same order, and with the public signature left unchanged so callers see no difference. I could keep the hand-written assignments and only trim the comments, but that leaves the duplication in place. I could also drop the service method altogether, but callers reach it through the service, so it stays as a thin forwarder. I still need to check that the entity factory's parameter list really matches in order and types. With twenty-five arguments, and many of them strings, a swap would compile without complaint. I also need to confirm that it assigns every property the same way, including keeping null for the nullable dates and decimals (YSBRQ, ZSSBRQ, BLZD3, BLZD4).

The same rewrite applies to the sibling services that have their own hand-rolled copies. Each one has to be checked against its entity factory, because the parameter types differ between them: long versus int for adder, and plain versus nullable DateTime. A test should build an entity through the service method with a distinct value in every argument. It should then assert that each property holds its own value, and that nulls survive on the nullable fields.